The union-info class on schema entries uses property names that say nothing about their contents: Rules, Heading, IsLocked, Title, Extra and Binding. Anyone reading the union or composition code has to guess what each one holds. The properties should be named for what they store, and every place that sets or reads them should follow.

Today TableLayout holds a union's data under misleading names. Rules is the list of resolved member PathEntry objects, which allOf processing, the circular-reference check, reachability and type-argument generation all walk. Heading holds the CompositionKind. IsLocked is set from schema.Nullable, Title from schema.Description and Extra from schema.Default?.ToString(). Binding holds the DiscriminatorDefinition. I am renaming these to MemberTypes, CompositionKind, IsNullable, Description, DefaultValue and Discriminator, and renaming the backing fields to match. Adding aliases, or only writing doc comments, would keep the confusing names in every caller. A straight rename is cleaner, and the compiler catches any call site I miss. The stale doc on the heading field, which calls it a nullable reference, goes away with it.

Behaviour must not change. The member list still starts empty, a setter can still replace it with null, and unresolved members are still added as null entries. Both initializer-style and statement-style construction sites across the generators need updating, and callers in files not listed here probably need a look too. Existing generation tests should pass unchanged, and one check that a union's member order and null placeholders survive would be useful.